Every test class keeps its own private copy of the same setup: getting a game past the tutorial and onto Mypage, checking that nothing was thrown, and so on. The shop tests use a different recipe from the other files. They start a full game, switch the tutorial off, mark a raid as due, and then restart. The copies have already drifted apart, and a fix to one never reaches the others. The shop tests should start on Mypage the same way the other test files do and share the common helpers, so there is only one place to maintain them.

Right now ShopTests has its own static Mypage(Action setup) helper. It creates a TestGame with the default start and waits a second. It then sets the "tutorial" pref to "off" and sets "next_event" to a minute ago, so a raid is due. It also sets GameConfig.isFinishTut to true so quitting keeps the progress. After that it runs the setup, restarts, waits two seconds and asserts that the scene is "Mypage". The file also has a private NoExceptions. MypageTests and DeviceTests each carry their own Home, NoExceptions, Showing, AtHour and soldier-saving helpers, with small differences between them. For example, one AtHour asserts the hour and the other does not.

I am moving the shared pieces onto TestGame as public statics and exposing them everywhere with a global using static. That way each test file simply calls AtMypage, NoExceptions and the others. I am not keeping a thin local wrapper in ShopTests, because that would just bring the duplication back. Once it goes, the local Mypage, the local NoExceptions and the now-unused System import all drop out, and each test calls AtMypage with the same setup lambda it passes today.

The behaviour is not identical, so I need to check it. AtMypage starts with TestGame(false) and sets both tutorial and opening to "off". It runs the setup before PlayerLoop.LoadNow of the Loading scene, not after an earlier start. It only reaches Mypage through "tap ToppageController.ToMyPage" when no raid is due. The shop tests pass no RaidDue pair, so they no longer arrive with a raid pending, and no raid flow should get in the way of the shop or the badges. I need to confirm that ItemService.UnlockItem, ItemService.Buy and ScenarioService.UnlockBoss persist correctly when they are called before the scenes load. I also need to confirm that shopBadge still starts active with item 79 newly unlocked. Dropping the explicit isFinishTut write should be harmless, because the tutorial pref is off before the game starts, but I will check that too.

The other test files have to change in the same way, deleting their copies and using PastTheTutorial, AtMypage, SaveUser, SetSoldiers and Showing. The existing shop tests act as the check. Each one should still reach Mypage, show the same tab contents and buy outcomes, and end with NoExceptions passing against the shared helper.